The analytics client has several robustness problems. When it waits for in-flight sends, it copies the shared task collection without holding the lock that guards it, so another thread can add to it during the copy. When it reloads cached event files, one unreadable or malformed file, or a file that deserializes to null, throws and stops the reload of the rest. The service-discovery and user-mapping calls create HttpClient instances and responses and never dispose them, which leaks connections over time. Telemetry should flush reliably, survive bad cache files, and release network resources.

At present, the wait-for-completion path calls `_tasks.ToArray()` and then `Task.WaitAll` on the result. There is a `_tasksLock`, and other code probably takes it when it adds or removes tasks. The snapshot here ignores that lock, so a concurrent add can corrupt the copy or throw while it runs. The surrounding catch hides the exception, but the wait can then skip tasks. I'll take the snapshot inside `lock (_tasksLock)` and call `WaitAll` outside the lock. Holding the lock during the wait could block senders that need it to register or remove their tasks, and could stall for the whole timeout.

The cache reload loops over `fileInfos`. For each file it reads the text, deserializes it into `List<EventHeaderDto>` under `_pendingEventsLock`, and calls `AddRange`. If the JSON is corrupt, for example from a partial write during shutdown, the deserializer throws. If a file holds the literal `null` or is empty, `DeserializeObject` probably returns null and `AddRange(null)` throws. In either case the exception leaves the loop, so `fileInfo.Delete()` never runs for that file and the later files are never read. If an outer handler swallows this, the same bad file breaks every startup. I'll wrap each file's read in its own try/catch that throws the content away, add a null check before `AddRange`, and leave `Delete()` after the try block so a bad file is still removed and not retried forever. If the delete itself fails, that exception still escapes as it does now. I'll leave that behaviour alone.

For the HTTP calls, the service-discovery lookup creates a new `HttpClient` and never disposes it or its response. The user-mapping save does the same thing, and it also never reads its response. I'll put both the client and the response in `using` blocks. A shared static client would be the better long-term fix for socket reuse. However, these clients carry per-call setup: the discovery key header in one case and a `BaseAddress` read from config in the other. That would need a wider refactor, so for now scoped disposal is the smaller and correct step. In the save method, the `using` has to go outside the existing try. The `new Uri(serverUrl)` call can still throw for a bad URL outside the catch, exactly as it does today. I'll keep that unchanged and not widen what is caught.

Because the existing try/catch still wraps each request, the outward behaviour of these methods does not change: failures are still swallowed, and discovery still returns null. With the response disposed, the `ResponseHeadersRead` send in the save path also releases its connection properly.

Tests should cover three things. First, a cache directory with one corrupt file, one file containing `null`, and one valid file: the valid events end up pending and all three files are deleted. Second, the wait method run concurrently with task submission without throwing or skipping tasks. Third, the discovery and save calls still returning the same results against a stub handler.